The Form 4562 depreciation and amortization calculation gives wrong numbers in several cases. Blank property years pull the computed start year down to zero. The special depreciation allowance is figured on full cost even when business use is below 100%. Current-year depreciation can come out negative. One asset's amortization begin date carries over onto the next asset that has none. A zero amortization period crashes or produces nonsense. The line 11 business income limitation can exceed the line 5 dollar limit. All of these should follow the form's rules so filed amounts are correct.

The start-year scan walks every `ga_date_year` for the parent form and keeps the smallest value below `intStartYear`. When a property row has no year, `FormatInt` most likely returns 0. That 0 wins the comparison, so the start year collapses to zero and the later year-by-year logic goes wrong. I only want real years to count, so the comparison also needs to require a value above 0. I'd rather do that than clean up the stored data, because blank years are a legitimate state while the user is still entering data.

The special depreciation allowance is computed as `(dbCost - dbElectedCost) * dbSplPer`. On the form, section 179 and the special allowance apply to the business-use basis, not to total cost. An asset at 60% business use currently gets bonus depreciation on its full cost. The base should be `dbCost * dbBusiUse / 100` less the elected section 179 amount, then multiplied by the rate. I'm assuming `dbBusiUse` is held as a percentage here, as the divide by 100 implies. The vehicle-limit branch that follows still operates on `dbSplAllow`, so it now caps a correctly based figure and does not need to change.

In the later regular-depreciation step, `dbDepr` is capped at `dbBasis - dbPriorDepr`. If prior depreciation already exceeds basis, that cap is negative, and `Math.Min` passes the negative through into the rate and indicator handling. Depreciation for a year can't be negative, so I'll wrap the result in a floor of 0. Clamping here, after `FormatAmount`, keeps every method path covered with one change rather than patching each branch separately.

The amortization loop fills `ga_date_amort_begin_mon`, `_day` and `_year` from `date_amort_begin` only when the date is present. These variables sit outside the row loop, so when a row has no date the previous asset's date leaks into it. I'll add an else branch that blanks all three fields so each row starts clean. The same carry-over pattern probably applies to other fields in that loop and they still need a look, but this is the one that is clearly wrong now.

The current-year amortization divides `ga_amortize_elrevan` by `ga_amortize_percent * 12` for type 1, and by `ga_amortize_percent` for type 2. When the period is zero or missing, the double division yields infinity or NaN, and `JALVOTIXRound` will then do something unpredictable. I'll require a nonzero percent on both branches. With a zero period neither branch runs, and `ga_amort_this_yr_elrevan` keeps whatever it was set to before. I still need to check that this value is 0 at that point and not a leftover from the prior row.

Line 11, the business income limitation, is currently just the rounded sum and then floored at zero. The form says line 11 is the smaller of business income or line 5, so I'll take `Math.Min(ga_ln5_dollar_limit, ga_ln11_business_lmt)` before rounding. That requires `ga_ln5_dollar_limit` to be computed before this point, which I need to confirm. Tests should cover:
- a property with a blank year alongside real years;
- bonus depreciation at partial business use;
- prior depreciation above basis yielding 0;
- two amortization rows where only the first has a begin date;
- a zero amortization period;
- business income above the line 5 limit, so line 11 equals line 5.